Invoices are imported into the ERP system under whatever operator the program happens to connect as. There is no way to configure this in the program settings. Administrators need to set the ERP operator and that operator's password in settings. Imported invoices should then be recorded under that operator, both at startup and right after the settings are saved.

The parameter registration code currently declares the FTP fields, the custom fields and the document city as optional. It has no entry for an ERP operator. The Sphere connection takes its user from Cl_ProgramProperties.vrsUserNameSub and vrsUserPasswordSub, and the import tests set the user name directly. I am adding two optional parameters, the operator and its password, with the same Polish descriptions used on the settings form. I am also updating the section comment.

They should be optional and not required, because existing installations have no value stored and must keep working. I could have the import code read the parameters itself each time. Instead, a single helper in Cl_Common copies them into the program properties, and I call it at startup and from the administration form's OnSaving, so a change takes effect without a restart. The form gets two text edits bound to the new names, with a masked password field and a taller layout. Tests should check three things: vrsUserNameSub equals the configured operator after the main form starts, it matches again after settings are saved, and the value survives ReloadParameters.